Activity 2110's stamina-purchase list item gets its activity id by casting an enum value to int, while other code is moving to plain named constants for ids and push opcodes. Use the shared id definition for this activity so the codebase is consistent and there are fewer scattered casts.

The list item sets `_actId` by casting `ActIdCls.Activity2110` to int. Nearby, push listeners are dropping casts such as `(int)Pb.PUSH_ENUMS.PUSH_ACT_2110_BOSS_APPEAR` and using `OpcodePush` constants instead. Activity ids should follow the same pattern, so I take the value from `ActivityID.LyraBattle`. That name does not mention 2110. Before switching, I need to confirm that `LyraBattle` really has the same value as `ActIdCls.Activity2110`. If it differs, every lookup keyed on `_actId` will quietly point at another activity. A test or quick check should assert that the two values are equal.

In the buy-with-gold path, `curCount` is declared as `long`, which ties it to the current return type of `Prompt.GetValue`. I change it to `var` so the local follows whatever that method returns, since related code is probably changing too. `GetValue` could return a type that compares differently with `price`. If so, I need to look at how `curCount` is used further down.